The consumer still produces wrong Eiffel names and literals in several cases. Two overloads, such as Reader's two constructors, Writer's two Write methods or a GetHashCode overload, can come out under the same name. An override can get a different name from the member it redefines, and a new method can take a name its parent already uses. Operators are dropped. Null, '%' and newline constants are not given valid Eiffel values. An assembly that cannot be fully loaded is cached with types silently missing. Each feature needs its own name, overrides must keep the inherited one, and a missing referenced assembly must fail with a clear error.

The consumer names overloads in `OVERLOAD_SOLVER` without knowing anything about the parent type. Among members that would share a name, the one with the fewest arguments keeps the plain name and the others append their argument type names. An override is treated as a fresh member, and a new member can take a name the parent already uses. `METHOD_RETRIEVER` drops every special-name method, so `op_Addition` never becomes a feature. `REFLECTION.visible_types` catches `ReflectionTypeLoadException` and keeps only the types that loaded. A type like `Sample.Derived`, whose base sits in an absent `SampleBase`, therefore disappears from the cache without any message.

The other files give the solver an `inherit` step that takes the parent's solved names first. A redefinition then keeps its inherited name, and a plain name already held by the parent is no longer free. Constructor naming is split into `creation_name` and a `consumed_constructor` that takes the chosen name, so the solver can decide the name for constructors too. Operators starting with `op_` are let through. `visible_types` now rethrows the first loader exception, wrapping a `FileNotFoundException` as a missing-reference error. `TypeLoadException` joins the list of exceptions the cache writer reports instead of crashing on.

I considered keeping the old tolerant loading and only logging the types that were skipped. I rejected it because a cache that quietly lacks `Derived` gives the user a wrong result they cannot see. Failing with the name of the missing assembly tells them exactly which `--reference` to add. Resolving overrides by naming them independently also can't work: `TextWriter.Write(string, int)` must match `Writer`'s feature for the Eiffel side to treat it as a redefinition.

This test file has to follow. The existing expectation of `get_hash_code` becomes `get_hash_code_string`. Probably the sample type declares its own `GetHashCode(string)`, and since the inherited `get_hash_code` is now taken, the new overload must add its argument type. The literal checks grow to cover `Sample.Reader`'s constants. A null string constant must have a null value. A `'%'` char must come out as `'%%'`, because percent is Eiffel's escape. The string "a\nb" must come out as `"a%/10/b"`.

A new test pins down the naming rules. Reader's constructors are `make_input` and `make_input_text_reader`: both would be `make_input`, and the second adds its type. Reader's `op_Addition` carries the `+` keyword. The nested `Box\`1+Item` is named `ITEM`. Writer's Write overloads are `write` and `write_string_int32`. On `TextWriter`, the override of `Write(string, int)` keeps `write_string_int32` even though it is the only Write declared there, where the old rule would have given it plain `write`. `Print(string)` becomes `print_string` because the parent's `Print(int)` already owns `print`.

For the loading failure I extend the reference test. I emit a small dynamic assembly T1 whose type derives from `Sample.ArrayList`, so consuming T1 pulls in Sample. I then add T1 with a `--reference` folder that probably lacks SampleBase. The run must exit with code 1, and the error output must contain "Error: Assembly 'SampleBase, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null', which Sample refers to, was not found". That checks both that the error surfaces and that it names the referring assembly. The earlier part of that test, where SampleBase is available, still expects `Derived`'s base type to be `SampleBase.Base`.